In the documentation section editor, typing some text and then changing the indent with the toolbar's increase-indent button breaks undo. Pressing Undo afterwards loses the typed text as well. Undo should reverse only the indent change and leave earlier typing in place.

The test shows what goes wrong. Text goes into the RTF text control through SelectedText, then the toolStripButtonIncreseIndent click handler runs, then Undo() is called once. After that the test checks that the typed words are still there. The likely cause is that the indent handler changes the document in a way the control does not record as its own undo unit. It may rewrite the RTF or reset the selection, or the typing and the indent get merged into one unit. I still need to read the handler, and the decrease-indent handler next to it, to see which one it is. The fix I want is for the indent change to be its own undoable step. I would rather not clear or rebuild the undo history, because that would throw away earlier edits in other cases.

The test only checks that "Kept words" is still in tc.Text after one Undo. It does not check that the indent itself was reverted. The decrease-indent handler probably has the same problem and should get the same fix.